The charge-after technique effect should fade its particles and spark lines on the earlier of two deadlines: the effect's own lifespan and the fixed particle or spark-line lifespan. Today it picks the later one, so the fade timing is wrong and visuals may not finish cleanly before the effect is destroyed. It should match the shorter lifespan.

In both setup paths of Effect_TechniqueChargeAfter_Builder, the comment says to match whichever destruction timing comes first. The guard does the opposite. It takes the m_lifeSpanSec branch when PARTICLE_LIFESPAN_SEC (or SPARKLINE_LIFESPAN_SEC) is less than or equal to m_lifeSpanSec. In the spark-line path, that branch computes m_lineEraseSpanRate from m_lifeSpanSec. So the erase rate is driven by the effect lifespan exactly when the effect lifespan is the longer one. The else branches probably use the constant lifespan, which means they have the same inversion in reverse. The fix is only to flip each comparison to >=, so that the m_lifeSpanSec branch runs when m_lifeSpanSec is the shorter value. The bodies and the else branches stay as they are.

When the two values are equal, both branches should give the same timing, so which one wins does not matter. In the spark-line branch, m_particleMaxCount is still sized from SPARKLINE_LIFESPAN_SEC. When m_lifeSpanSec is shorter, that probably only over-reserves and is harmless, though it is worth a look. A test should set m_lifeSpanSec below and above each constant and check which lifespan the erase rate is derived from.